Two things go wrong around online matches. A finished online match left in the Play Games inbox is never acknowledged when the player checks invites, so it keeps coming back instead of being shown as complete and cleared. Also, a tournament loaded in memory stays loaded when the player starts or resumes an online match, so that match can be treated as part of the tournament. Finished matches should be reported once and then leave the inbox. Starting any non-tournament match should release the in-memory tournament, which stays saved in the profile.

In the invite-checking path, the first block handles a received match by resuming it only when its TurnStatus is MyTurn, and then loads "AdvertisementBeforeGame". Its only branch for MatchStatus.Complete, which calls AcknowledgeFinished and prints the "MATCH COMPLETE!" details built from mmc.chasingTeams, sits under the later block, the one that adds the first Inning and loads "MatchFirstInning". So a completed match that comes back through the first block is never acknowledged and stays in the inbox. I will move that Complete branch as an else-if beside the first block's status check and keep its messages the same. I won't copy it into both places, because one branch is easier to follow.

Both scene loads also set MatchData.match and leave TournamentData.saveData alone. If the player came from a tournament, that save data probably still points at a tournament fixture, and later code could record the online result against it. I will set TournamentData.saveData to null just before each MatchData.match assignment. This does not touch PlayerData.currentTournaments, so the tournament stays in the profile. The quick-match setup in SetTeamsForMatch and practice or tutorial in MatchReferee.Trigger need the same release.

The tests should cover a few things. Hosting a match with a TournamentSaveData in memory should leave saveData null. After a completed chase, CheckInvites should show "Match status is Complete", then the acknowledgement line, then both teams' stats. A second CheckInvites should find no match. Quick match and practice should also leave the World Cup fixture unchanged in the profile.